Live aggregates such as LiveSum and LiveMax do not always raise a Value change when their source is reset. Clearing the source is one case. Another is a batch that ends in a reset where the new value happens to equal the old one. Listeners then miss the update. Any rebuild of an already-built aggregate should report its value as changed.

RebuildCore recomputes the aggregate and then calls UpdateResult(false), which stores the value without raising a notice. When the source is reset, the Reset raised afterward leaves the single result row in place, so listeners see nothing. In the batch path, the code currently saves _valueHolder.Item, calls RebuildCore, puts the old value back and breaks to UpdateAndNotify so the comparison reports any difference. That only works when the values differ. A max that goes from empty to 0 compares equal and stays silent, even though throwing-when-empty has become a real value.

I'll have RebuildCore pass State == ViewState.Built to UpdateResult. A rebuild of a built view then always reports the value as changed, while the initial build stays quiet. The batch loop can drop the save-and-restore and return right after RebuildCore. Tests should check that clearing a summed source produces exactly one "Value" notice, and that a batch filling an empty max with 0 produces exactly one notice.